In the rData_AudiWallInfo constructors, the local variable names say the wrong thing. The value FlrNo() - 1 is a zero-based floor index, yet it is stored in a variable called a floor number. The wall-body constructor also keeps its ID in a variable named for a beam. Readers can easily mistake the index for a one-based number or mix up element kinds. The names should match what the values are, and behaviour should stay exactly the same.

All three constructors, for Hi_WallBeam, Hi_WallBody and Hi_CntEdgeM, compute FlrNo() - 1 and store it in nFlrNo. The comments already say the value is an index, since a first floor of 1 becomes index 0. So the name nFlrNo contradicts the comment next to it. The wall-body constructor also stores its ID in nBeID, a name copied from the wall-beam case, and passes both to WBdy_LoadData. Each value flows straight into the matching rMid_AudiWall load call. The -1 offset and the argument order are untouched, so this is a rename only. Neither the arithmetic nor the calls change.

I'll use nFlrIdx for the zero-based value in all three constructors and nBdyID for the body ID. That makes them follow the existing nBeID and nEdgMID pattern. I'm not changing the load methods' signatures or moving the offset into them. That would change a contract that other callers may depend on. I'm keeping this purely local. The same naming cleanup is happening elsewhere, such as counts misnamed nFlrNum and a beam midpoint called ptColMid, so the new names should follow that style. No test needs new behaviour pinned down. The existing load paths for a wall on floor 1 should still request index 0.